The Google API key is pasted into the generated script and static-map URLs exactly as given. A key that contains spaces or other reserved characters, for example one supplied through the googlekey query string, produces a broken URL. The key should be URL-encoded in both the interactive and the static map output.

Right now the component adds "&key=" plus the raw GAPIKey in two places. One is the script src built for the interactive map, after the "?v=3" or custom options. The other is the static map image URL, after "&maptype=". Nothing escapes the value. A key of "QUERY KEY" therefore puts a literal space in the src, and '&' or '#' would end the parameter or cut the URL short. The fix is to pass GAPIKey through HttpUtility.UrlEncode at both sites. Encoding once where GAPIKey is set would leave the stored value altered for any other code that reads it. Encoding at the point of use keeps each URL correct. UrlEncode writes a space as '+'. Encoding needs to happen exactly once, so I should check that the query-string path does not already hand over an encoded key.

The test passes googlekey=QUERY%20KEY. It should check both "js?v=3&key=QUERY+KEY'" for the interactive map and "&maptype=roadmap&key=QUERY+KEY&sensor=false'" for a non-interactive render built from latitude and longitude. That way both encoding sites are covered.